The dungeon UI scripts are hard to read and review. They are full of redundant temporary array copies and meaningless local names such as num, num2, linkedListNode2 and uIDungeonSpecItem. Clean them up so the chapter walk and attempt logic can be followed, without changing what the screens do.

In the material dungeon panel, _Awake copies TimerCounters into a local array and loops over it to set each counter's Format to the "dungeon_coolingdown" text. _OnActived does the same copying with Items before calling Refresh on each one. The local copy adds nothing here, so I can iterate the fields directly. I will name the loop variables counter and item. The loop bodies, the Format assignment and the Refresh call stay exactly as they are, so behaviour should not change.

The same cleanup is part of a wider pass over the sibling dungeon scripts. There, num, num2, linkedListNode and linkedListNode2 become names like steps, maxSteps, node, latest, played and timesLeft. I must keep the 100-step cap, the check on the chapter boundary and the subtraction of attempts exactly as they are. No test should need to change. A quick check that the panel still shows cooldown text and refreshes its items on activation is enough.